The UI test files each carry their own way of walking a control tree. One file defines a local helper that prepends the root control to the descendants returned by the shared enumeration in ObjectFormTests. Every caller then filters with OfType. The map tests call the shared enumeration directly and filter the same way. The repetition makes lookups long and noisy, and it lets the files drift apart in whether the root control counts. I want one shared, type-filtered way for any test to find controls of a given kind, with the existing tests using it.

Right now this test file has a private `all(Control c)` that builds a sequence starting with `c` and concatenates `ObjectFormTests.controls(c)`. So the shared `controls` probably yields only descendants, and this file adds the root itself. `find` runs `all(form).OfType<Widget>().First(...)` to match on `AttributeName`. Every other lookup has the same shape: `all(x).OfType<Something>()`, followed by `Single()`, `ToList()` or a `SelectMany` over toolstrip items. The map test file skips the local wrapper and calls `ObjectFormTests.controls(form).OfType<MapControl>()` directly. Two files therefore use two slightly different traversals for the same job.

The fix is to give ObjectFormTests a generic, type-filtered traversal and drop both the local wrapper and the separate `OfType` step at each call site. Adding `using static de.ixvivia.Charis.Tests.ObjectFormTests` lets this file call it unqualified. The call sites then read `all<Widget>(form)`, `all<StringWidget>(translations)`, `all<ToolStrip>(widgets[9])` and so on. The map tests can call it qualified as `ObjectFormTests.all<MapControl>(form)`. I could keep the local helper and only make it generic. That would leave the duplication in place and keep the question of root inclusion file-local, which is the thing I want settled once.

The main semantic risk is the root control. The old local `all` included it. I need to check whether the shared generic version does too, and whether any call here depends on that. Going through them: `find` searches for a `Widget`, from a form and, in the F6 check, from an `EmbeddedFormViewWidget`, which is itself a widget. The hyperlink lookup starts from a `Widget` and asks for a `HyperlinkLabelControl`. The embedded-view lookup starts from a form and asks for `EmbeddedFormViewWidget`. The toolstrip lookup starts from a widget and asks for `ToolStrip`. Only in the `find` call on the embedded widget can the root match the requested type, so only there could including or excluding the root make a difference. The map side used plain `controls` before, and its root is a form, not a `MapControl`, so it is unaffected either way.

Order matters in one place. The widget-type test asserts an exact sequence of widget type names, from "TextBoxWidget" through the trailing "LabelWidget". The shared traversal must therefore visit controls in the same order as the current `controls` enumeration. If the generic version is just `controls` filtered by type, with the root optionally in front, the order is preserved. I should confirm that rather than assume it. `widgets[9]` (the behavior widget with the "Touch" button) and `widgets[1]` also depend on that ordering.

Nothing else in this file should need to change. `byName`, `key` and the pumping helpers stay as they are. Once the `using static` is in, I need to make sure no other member named `all` in this class or in ObjectFormTests shadows or conflicts with the imported one. I also need to check whether anything else still calls `ObjectFormTests.controls`. If nothing does, it could probably become private or be folded into the generic helper.

The existing tests are the check. The type-name sequence pins down traversal order and filtering. The `Single()` calls on the hyperlink, the `StringWidget`, the `EmbeddedFormViewWidget`, the toolstrip button and the `MapControl` would throw if the new helper returned duplicates or missed nested controls. The error counters asserted in these tests should stay the same, since the behaviour being driven is unchanged.